In the folder properties dialog, saving fails when no folder type is selected in the list: the code dereferences the selection and crashes. Also, a read-only property that checks the folder type looks at the first entry of the type list instead of the folder's actual type. That gives wrong results whenever the folder's type is not first. Saving should keep the folder's current type when nothing is selected, and the check should use the folder's real type.

Two places build the save payload: a command body near the top and a method further down. Both read `SelectedFolderType` into `selectedItem` and then take `selectedItem.Guid` directly. If the list has no selection, for example because the folder's type GUID matched no entry or the list is not loaded yet, that dereference throws. I'll use null-conditional access and fall back to `this.Folder.GetFolderTypeGUID()`. That way, saving without touching the type keeps the existing type rather than failing or blanking it. This assumes `Folder` is non-null in those paths, which seems likely since we are editing an existing folder. I'd rather fall back than disable saving, because the user may only be changing the name or description.

The getter that takes `FolderTypeList?.FirstOrDefault()` is just wrong. It should find the entry whose `Guid` matches the folder's type GUID, compared case-insensitively because GUID string casing may differ. Here I guard `Folder?` so a missing folder yields no match and the existing `false` return. Tests should cover saving with a null selection and a getter result for a folder whose type is not first in the list.